In the popup that lists each device with its drop count and drop percentage, the three per-row labels are named l1, l2 and l3. This sits inside a wider naming cleanup. The names should say which column each label fills, so the grid-building loop reads clearly and is easier to maintain.

The loop goes over PdoDataset.PD.DeviceDescriptions up to DevicesCount. For each device at row b it builds three Labels and adds them to DataGrid in columns 0, 1 and 2. Column 0 holds the device name. Column 1 holds DropQty from FileListClass.FLC.GetDataList. Column 2 holds DropQtyPercent rounded to two places. The names l1, l2 and l3 tell nothing about what each label shows. Other popups are getting the same kind of rename, replacing terse or PascalCase locals with camelCase names that say what they hold, so this file should match.

I'll rename the three labels to nameLabel, dropsLabel and percentLabel. This is a rename only. GetDataList is still called twice per row, once for each of columns 1 and 2, as it is now. Caching its result would be a separate change, and here I keep behaviour identical. The variables are local to the loop body, so nothing outside this block refers to them. A test can check that each row still has the name, drop count and rounded percentage in the same columns.